When more than one AppLaunch instance is created, subscribers receive each launch status change multiple times, once per instance constructed. Each status change should reach subscribers exactly once, however many AppLaunch objects exist, so that listeners do not react to duplicate notifications.

The constructor caches the privilege check in AllowUse and then attaches the static LaunchEventNotify handler to Bridge.LaunchStatusChanged. Because the handler is static, it is the same delegate every time. Every new AppLaunch appends it again, and nothing ever detaches it, so two instances mean two invocations per event. That is why subscribers see duplicates.

The simplest fix keeps the registration in the constructor but first unsubscribes the same handler. Removing a delegate that is not attached is a no-op, so the first construction behaves as before, and later ones leave exactly one registration. A static constructor or a guarded flag would also work, but this pairing keeps the existing structure and needs no extra state. The constructor is probably not called from several threads at once, though that is worth a look, since the remove-then-add pair is not atomic.

A test should construct two or more AppLaunch instances, raise one status change, and assert that a subscriber is called exactly once.